Pressing a share button on the finish panel only notes the chosen platform in a list. Nothing is posted and no reward is paid. Sharing should post to the chosen platform through the share SDK. The SDK's answer should then reach the finish panel, so that a successful share pays its reward.

Today each _invoke_Share* method calls share(), which plays the "Button" sound and appends the platform name to the public ShareRequests list. That list is only a record of what was asked for. No platform is ever contacted, and FinishPanelLogic.OnSharedCallback, which is meant to receive the answer, is never reached from here. So a share does nothing for the player. I'll keep the sound and replace the list entry with SocialShare.DirectShare(_platform, FinishPanelLogic.m_pIns.OnSharedCallback). The SDK's answer then goes straight to the panel, which I think is better than having some other code poll a queue.

With the list gone, ShareRequests and the System.Collections.Generic using go too. The settlement test currently checks ShareRequests. It should instead pin down that sharing to QZONE ends with "QZONE" as the last SocialShare post and the saved Gem count at 2. That shows the callback really paid the reward. The callback goes through FinishPanelLogic.m_pIns, so that instance probably has to exist whenever a share button can be pressed.

The panel also needs to know which share buttons to show. LoadControl.Start will load a shipped "ShareCode" setting into FinishPanelLogic through ShareCodeInit. The start-menu test should check that shareCode comes out as 62.